The DataGridViewTextButtonCell class refers to some types by fully qualified names even though their namespaces are already in scope. Examples are the ICellWithButton interface, TextRenderer and KeyEventArgs. This makes the code noisy and inconsistent with the rest of the class. I want the redundant qualifications removed and nothing else about the cell to change.

The class declares itself inside Zalbemex.SqlProfiler.Controls, yet it spells out Zalbemex.SqlProfiler.Controls.ICellWithButton in its base list. It calls System.Windows.Forms.TextRenderer.MeasureText when measuring the button text. It also takes System.Windows.Forms.KeyEventArgs in the OnKeyUp override. Elsewhere it already uses unqualified WinForms names such as Keys, ButtonState and DataGridViewTextBoxCell, so the System.Windows.Forms namespace is evidently imported. ICellWithButton resolves from the enclosing namespace. The long forms are leftovers and make the code harder to read.

I'll shorten these three references to their simple names. I'm not adding aliases or touching the usings, because the short forms already resolve. The one risk is ambiguity. If another imported namespace exposed a type named TextRenderer or KeyEventArgs, the short name would not compile or would bind to the wrong type. That still needs a quick look at the using list, but the existing use of Keys suggests it's fine. Behaviour is unchanged. The OnKeyUp signature must still match DataGridViewCell's override, and a clean build is the real test here.